The intro animation scenes are inconsistent and noisy in how they reach shared helpers. The calls that cache plist textures write the priority fully qualified as Cache.RAMPriority.High, and sprite lookups go through the scene's own class name, as in IntroAni3.GetSpriteFromImage, even inside that class. Other scenes, such as the tutorial overlay, instead prefix members with this. The intro scenes should use the same plain, unqualified style as the rest of the code. Behaviour must not change: the same sheets load with the same priority and body type, and sprites appear in the same places.

In this intro scene, OnLoadSpriteFrames caches three plist sheets: space, start fire and subsequent fire. Each call passes Cache.RAMPriority.High, false and BodyType.Wall. The scene setup then builds the outline, earth, ship and ship-parts sprites by calling IntroAni3.GetSpriteFromImage on the scene's own class, even though the code already runs inside that class. Nothing is broken. The qualifiers just add clutter and make this scene read differently from code that refers to RAMPriority.High bare, which the cache manager itself does.

I want to drop the Cache. prefix on RAMPriority and the class-name prefix on GetSpriteFromImage. For the enum, the unqualified name probably already resolves, because the cache code uses RAMPriority with no prefix inside namespace Alien. Before I remove the prefix, I still need to check that nothing else named RAMPriority becomes ambiguous. For the sprite helper, calling GetSpriteFromImage bare from inside the class resolves to the same static method, or to a method on a base class. Either way it is the same call without repeating the type name.

The same cleanup belongs in the sibling intro scenes, IntroAni2, IntroAni4, IntroAni5 and IntroAni6. They repeat the same pattern of fully qualified priority arguments and self-qualified sprite calls. The tutorial overlay needs a similar pass to drop this. before ScreenOverlaysFolder. I am keeping the full AddPlistTexture signature with the explicit false and BodyType.Wall arguments. Shorter overloads would default the body type to BodyType.None, so switching to them would change what gets cached. The positioning maths stays as it is, including the comment about the ship's offset from the fire frame.

The risk here is name resolution, not logic. If the class or a base class declared an instance overload of GetSpriteFromImage, an unqualified call could bind differently from IntroAni3.GetSpriteFromImage, so I should check the class hierarchy. The build is the first check. Beyond that, a quick run of each intro scene should show the same sprites in the same spots and the same frame animations. A test that matters would confirm that the sheets cached in OnLoadSpriteFrames still match what OnExit removes, with High priority and the Wall body type unchanged.